The entity-type enum is spelled differently depending on where you look. Triangle groups are `Triangulos` in some places and `Triangulacion` in others. Points are `Puntos`. Lines and surfaces show up both as singular and plural. The point toolbar, the line toolbar, the envelope and pentahedral operations, and the import labels therefore disagree about what a triangle or point reference is called. That makes the code hard to read, and a check written with one spelling can miss a reference built with another. Every entity kind should have one singular name, used the same way across all of these operations.

The point toolbar checks for a mixed selection: exactly two entries, exactly one point group, exactly one triangle group, and each one available. It also checks that the whole selection consists of points. `Available` switches on the type and requires a non-empty group for points or triangles, and returns False for anything else. The class builds point `EntityRef`s for selection, fetches point groups through `GetGroups`, and picks the point and triangle group indices with `Single`. All of this uses the plural `Puntos` and `Triangulos`.

Elsewhere, `LineToolbarOperations` and `SurfaceEnvelopeOperations` use `Triangulacion` for the same triangle groups. `ImportEditService` uses `Lineas`, `Superficies`, `PolvoNotas`, `Drillholes` and `Raster`, while other code uses `Linea` and `Superficie`. I still need to check the enum itself to see whether these spellings are aliases of shared values or distinct members. In the distinct case, a triangle reference created by one operation could fail another operation's type test. That would be a real bug, not just a naming problem.

I am settling on one singular name per kind: `Punto`, `Triangulo`, `Linea`, `Superficie`, `Nota`, `Bloque`, `Sondeo`, `Imagen`. I am not keeping the old spellings as obsolete aliases. Aliases would leave two ways to write the same comparison, and that is exactly the confusion I am removing. Here the edit is only a rename: the counts, the `Single` lookups and the `Case Else` fallback keep their current meaning.

Some things need care.
- Merging two names into one value could produce duplicate `Case` labels in some `Select Case`. I need to look for that in every switch over the type.
- If the enum is saved by name or number in project files or settings, the rename could change how stored data loads. That needs checking before the old members go away.
- `ImportEditService` falls back to the enum name for types without a label. Renamed members change that fallback text.

Tests should pin down the following:
- A selection of one non-empty point group and one non-empty triangle group is accepted, and an empty group or a third entry is rejected.
- Triangle references created by `PentahedralOperations` are accepted by the line toolbar's projection target and by the envelope sources.
- Each import label still maps to its translated entity name.